On the map menu, the path from level 2.2 to the Arena is animated and colored wrongly. It lights up, and shows its unlock look, before level 2.2 is completed. The arena path should show as unlocked only once 2.2 is completed, like the path to 2.3.

In the "2.2" case, path_2_2_to_2_3 gates both its AnimateMoveShader and its material on isLevelCompleted, which is correct. The arena path uses different logic. Its animation is enabled when isLevelUnlocked || isLevelCompleted, so it animates as soon as 2.2 is merely unlocked. Its material is picked with !isLevelUnlocked, which is inverted: the arena unlock material shows while 2.2 is still locked, and the default material shows once it is unlocked. Together these make the arena route look open too early and look wrong at each stage.

I'll make the arena path match its sibling. Both the shader toggle and the material choice will key off isLevelCompleted, with unlockArenaPathMatetial used only when completed. The misspelled field name stays as it is, since the inspector probably references it. A test should check the three states: locked, unlocked but not completed, and completed. The arena path should animate with the arena material only in the last one, and use the default material and no animation in the other two.